The message-contract types, including the Projects SkipMachineBehavior enum, now live under the CalvaDor.MessageContracts namespace instead of Server.MessageContracts. Code that still names Server.MessageContracts no longer resolves, so every reference in Core needs to point at the new namespace to build again.

The mapper takes Server.MessageContracts.Features.Projects.SkipMachineBehavior and switches over its None and SkipUnavailableMachines members, turning each into the local SkipMachineBehavior. Any other value throws InvalidOperationException instead of being guessed. The contracts have moved to CalvaDor.MessageContracts, so the parameter type and both switch arms refer to a namespace that is gone. The fix is to rewrite the fully qualified names to CalvaDor.MessageContracts.Features.Projects.SkipMachineBehavior and leave the mapping and the throwing default as they are.

I'm keeping the names fully qualified instead of adding a using. The local SkipMachineBehavior has the same simple name, so a using would make the references ambiguous. The same rewrite is needed in other places, such as the DeploymentConnectivityPolicy mapper that calls this one, the request handlers, and the document-store generic arguments. The rest of the codebase still needs a search for leftover Server.MessageContracts references. A test should confirm both known values map across and that an undefined value still throws.